Showing a dialog at an explicit position crashes with a null reference when the dialog has no owner, or when the owner has no presentation source yet (for example, it is not yet shown or has closed). The dialog should still open at the requested position instead of throwing.

Right now, when showPosition has a value, the code converts device pixels to DIPs by calling PresentationSource.FromVisual(dialog.Owner). It then reads CompositionTarget.TransformToDevice without any checks. If Owner is null, FromVisual is given null. If the owner window is not connected to a presentation source, FromVisual returns null. A source can also exist while its CompositionTarget is null. Each of these cases throws, so the dialog never appears.

I will keep the scaling path as it is when a source with a CompositionTarget is available. When it is not, I will apply the position to Left and Top unchanged. That treats the scale as 1, which is the best guess when there is no visual to ask. I prefer this over skipping the position, because the saved-position-restore logic after this block still runs on the basis that a position was set in code. Tests should cover a null owner, an unshown owner, and an owner at 150% scaling, where X 1500 should still give Left 1000.